Across the data classes, createNew and the static instance factories have the two request kinds backwards. A request for complete data returns a bare object, and the factory asks for a bare instance, so it goes through the standard manager. The two should be swapped everywhere, with comments that describe the real behaviour.

Right now createNew returns a bare `new BrxIsolatedFoundationSubcomponentData()` when it gets NewDataType.kNewCompleteData. Any other kind goes through the standard manager so the active standard picks the concrete class, and the result is null if there is no manager or the type differs. The cached-prototype factory near the bottom calls createNew(NewDataType.kNewInstance), and that kind currently takes the manager path. The kinds are inverted. A "new instance" should be the plain object, and "complete data" should be built by the manager. The doc comment calls the bare path a "shallow copy", and sibling classes name it a clone, deep copy, eMemoryMove or persistent data. These wordings do not agree with each other and only add confusion.

I would rather swap the enum value in both places than only in the factory. Changing just one place would leave kNewInstance meaning something different to callers. The factory's behaviour stays the same: it still reaches the manager path, because it now asks for kNewCompleteData. Only direct callers of createNew with one of these two kinds see different behaviour, so those call sites probably need a look. The same swap has to happen in every Brx*Data class, including their factories. A test should pin two things: kNewInstance returns a bare object of the exact type even with no manager set, and kNewCompleteData returns null when no manager is set.